Rendering a diagram to a stream fails when the diagram's context has no rules configured, because the facet lookup dereferences missing rules. Rendering should still work without rules, falling back to a plain context token for the requested editor or viewer role.

RenderToStream pulls the context from the diagram's application-layer storage and then calls context.Rules.DetermineFacet(diagram) directly, passing the result to ContextToken.CreateContextToken along with the Editor or Viewer role. If a context has no Rules, that throws a null reference before any rendering happens. I suspect the same failure occurs if DetermineFacet returns null, since CreateContextToken probably expects a real facet; that still needs a look.

I'll null-propagate through Rules, work out the role once, and branch: with a facet, keep using CreateContextToken as today; without one, construct a ContextToken directly from the context and role, leaving the remaining three constructor arguments null. This covers both a missing Rules object and a null facet. Other callers that build tokens the same way may need the same guard. A test should render a diagram whose context has null Rules in both editing and viewing modes and check that a stream comes back.